The survey answer page has three bugs. First, entering an answer count above 30 and generating the boxes throws IndexOutOfRangeException, because the order and answer box arrays are fixed at 30. Second, the selected answer order is stored in a static property. That single value is shared across every user and session, so one user's grid selection can change the order that another user's update saves. Third, when an update fails, the error message is hidden right after it is set, so the user never sees it. All three should behave correctly per page and per user.

Today `tb` and `tbs` are allocated as TextBox arrays of length 30 as instance fields. TextGetir_Click parses `cevapSayisi.Text` into `i` and then loops `j` from 0 to `i` filling those arrays, so any count above 30 runs past the end. `CevapSirasi` is a public static auto-property. The grid Select handler writes the row's order into it, and the single-answer Update branch reads it, trims it, and falls back to "1" when it is blank. Because it is static, the value lives for the whole application domain and is shared by all requests. In the Update catch block, `ltrUyari.Text` gets the error and `Visible` is set to true, then immediately set back to false, so the warning is suppressed.

For the arrays, the simplest fix is to grow them in TextGetir_Click when `i` exceeds `tb.Length`. I reallocate both `tb` and `tbs` at length `i`. They are per-request instance fields, so nothing is lost by replacing them before the loop fills them. I keep the default of 30 so existing behaviour for small counts doesn't change. I also leave the parsing and validation before this point as they are. A negative or zero count simply skips the loop.

For `CevapSirasi`, the real problem is the lifetime of the storage, not its type. Select happens on one postback and Update on a later one, so the value must survive a round trip but belong only to that page instance. View state fits that. I could turn it into an instance property, but it is declared `public static` and other code may reference it as `AnketSoruCevaplari.CevapSirasi`; that still needs a check across the project. To keep the same signature, I make the static property resolve the current page through `HttpContext.Current.Handler` cast to `AnketSoruCevaplari`, and read and write `ViewState["CevapSirasi"]` on it. When there is no context, or the handler is a different page, the getter returns null and the setter does nothing. The Update code already turns null into "1", so that path stays safe. I'll update the comments on the property, in the Update branch and in Select. They should no longer say "static" or claim only hidden fields and controls carry values, since `CevapSirasi` now travels in view state too.

For the error message, I drop the line that hides `ltrUyari` again in the catch block, so the text set there actually shows.

Tests should check several things. A count of 31 or more generates that many boxes without an exception. Two concurrent sessions that select different rows each update with their own order. An Update with no prior Select uses "1". A forced failure in Update leaves the warning visible with the "Guncelleme sirasinda hata: " text.